The counter field's event receiver turns off event firing while it fills in counter values on new items. If anything fails on the way, such as reading a seed's next value or updating the list item, firing stays off for the rest of that receiver's work. Later item events, possibly including the counter's own numbering, can then be skipped without any sign. Whatever happens, event firing should be back on by the time each handler returns, and the original error should still surface.

Both handlers in this receiver follow the same pattern. They set EventFiringEnabled to false, do their work, and set it back to true as the last statement. ItemAdded walks the list's fields, finds TAFieldCounter fields that have a SeedName, and copies the value from AfterProperties onto the item when the item's own value is empty, calling item.Update() so the change is saved. The other handler asks TAFieldCounterUtility.GetNextSeedValue for the next number and writes it into AfterProperties. GetNextSeedValue, the SeedName read, and item.Update() can each throw. When one does, the re-enabling line never runs, and event firing stays suppressed on that thread. Subsequent events then fire without our receivers running.

The fix is to wrap each body in try/finally and restore EventFiringEnabled in the finally block. I am not catching anything. Swallowing the exception would hide a real failure from the user, and SharePoint would report the add as successful with no number assigned. In ItemAdded, base.ItemAdded stays after the finally block. It still runs on success, and on failure the exception propagates just as it does now. The setting to false stays outside the try, so the finally only ever restores state this handler itself changed.

A related issue was handled in the utility that wraps exceptions: it falls back to the exception itself when InnerException is null. That matters, because otherwise the try/finally here would only carry a NullReferenceException. A test should make GetNextSeedValue or the item update fail, then check two things: the exception reaches the caller, and a following item add still gets numbered, which shows firing was re-enabled.